When the Player starts the "Main" scene, the VideoSharingGUI resource is not there. Only the one test that shares a recorded video registers it, by hand, before it starts recording. Any other path that records and shares a video therefore misses the sharing GUI. The AppSteroid setup should provide that resource on every start, just as it provides the settings and the GUI scene.

Today AppSteroidScene.Install creates a fresh server, registers the app, registers the FASSettings asset under FASConfig.fasSettingAssetName and registers an empty GUI scene under FASGui.CyvanixGUISceneName. It never makes the video sharing prefab available. The recording test works around this by calling Player.VideoSharingGUIPrefab.Register() itself after Start. That means the real Player start does not match what the test sets up, and every new caller has to remember the extra call. Install already runs once per start, before the scene is built, so it is the natural place to put the registration, next to the other Host registrations.

I will call VideoSharingGUIPrefab.Register() from Install, drop the now redundant call from ARecordingStopsWithinItsMaximumLengthAndItsFileIsShared, and update the class and method summaries. I still need to check whether Register tolerates running on every start. It probably does, since Install already re-registers the settings and scene each time. The recording test, which now passes through Install alone, should confirm that the shared file is produced without any manual setup.